Pipe friction methods (a pipe's RoughnessType) are still handled as bare numbers, so any code that sets or tests the method has to know that Colebrook-White is 0, Hazen-Williams 3, and so on. I want named values for every friction method, including the ones GetRoughText has no text for, so the meaning is clear and the numbering stays in one place.

RoughnessType is a plain integer today. The numbering comes from PIPEMOD.GetRoughText: 0 is Colebrook-White on absolute roughness, 3 is Hazen-Williams and 4 is an explicit friction factor. Manning is 10, as the pipe form's friction types number it. Kozeny-Carman, modified Williams-Hazen and user defined come after that as 11 to 13. Code that needs to name these methods, probably the import and conversion paths, has no shared names for them, so it would hard-code numbers. I am adding one public enum inside COMPDATA. Private form constants would not work because other modules need the values. Reusing the pipe form's friction types is probably not possible for the same reason.

Both spellings, HazenWilliams and WilliamsHazen, map to 3, so either name reads right at the call site. The summary has to state plainly that GetRoughText returns no text for 11 to 13. That way nobody assumes those methods get a label. A test should fix each member to its number, check that 3 and 4 still give GetRoughText's Hazen-Williams and friction-factor text, and confirm that the program's own methods keep their existing numbering.